LevelOfDetail pairs child meshes with child transforms by index. That only works when every transform under the object, the root included, has its own MeshFilter. Because of this, scene setup has to give a parent like "Graves" a dummy MeshFilter and Renderer. LOD should handle any child hierarchy correctly, so those placeholders are no longer needed.

At start, LevelOfDetail collects childMeshes from GetComponentsInChildren(MeshFilter) and childTransforms from GetComponentsInChildren(Transform) as two separate arrays. Update then walks childTransforms and treats index i in both arrays as belonging together. The two lists line up only if every transform, starting with the root, carries a MeshFilter in the same order. A parent without a mesh, or any intermediate node without one, shifts the indices, and meshes end up applied to the wrong objects. The existing comment admits this. The scene builder works around it by adding a MeshFilter and Renderer to the "Graves" root.

Rather than filtering the transform list or searching for each mesh by name, I'll build childTransforms straight from childMeshes by pushing each filter's own transform. The pairing then holds by construction, and transforms without meshes simply drop out. The Graves workaround can go, and the comment should describe the new invariant. Both lists are still captured once at start, so children added later are still ignored. A test should give a mesh-less root with mesh children and check that each child gets its own mesh.